When an element is selected in Revit, the results explorer should draw results only for that element and for the nodes it hosts. No test covers this today. A selected bar should limit both bar forces and reactions at its end nodes, so users can inspect one member without clutter from the rest of the model.

The test suite opens a model through `Open`, applies result types through `Apply`, and checks the drawn `SpatialFieldPrimitive`s. Nothing exercises the active selection yet. I want a test that selects `Bar2` through `host.App.ActiveUIDocument.Selection.SetElementIds`, then requests a bar result (`I_EVT_FORCE_BAR_FZ`) and a node result (`I_EVT_REACTION_FZ`). Reactions belong to nodes, not bars, so the important point is that a selected element also includes the nodes it hosts. A filter that only matches element ids directly would drop the reactions.

The test should pin three things. First, both primitives reference `Bar2`'s id, which shows the node results are attached to the hosting bar. Second, the bar force vector's Z is 60. Third, the reaction values are 1 and 7, which are probably its two end nodes. Expect exactly two primitives, so that nothing from other bars leaks through. It uses the "Dead" case and a separate model path.